In the Android logger's `Log` method, the local variable that holds the formatted message is called `logBuilder`. That name suggests a StringBuilder or some step-by-step assembly, but it is a finished interpolated string. Please rename it so readers see at once that it is one complete log line. Logging behaviour must not change.

Right now `Log` builds a single interpolated string: the UTC timestamp, the message, and, when `ex` is not null, " - " followed by the exception. It stores that string in `logBuilder` and passes it to whichever `Android.Util.Log` method matches `levelToLog`, from Debug up to Wtf for Fatal. Nothing builds incrementally here, so the name misleads anyone reading the method. I'll call it `logLine`, because it describes what the value is, the exact line written to logcat. A name like `formatted` would be vaguer.

This is a pure rename inside one method. I need to update the declaration and all five switch arms together, because a stale reference would fail to compile. The format string, `TAG`, the level mapping and the null-exception handling all stay the same, so output is unchanged. No other code can see a local, so nothing else needs to change. Any existing test of level-to-method mapping or message format should still pass as is. No new test is needed.